The toolbar setup in the shipping form builds its three popup menus through throwaway local variables (tbpm, tbpm1, tbpm2). Each one is assigned once and copied straight into the tpms array. The locals add noise, and their numbering doesn't line up with the array slots, which makes the block harder to read next to the comment about handler order. I'd like this setup simplified so each popup is written directly into its slot. The menus, the handlers, their order and the final AddRange must all stay exactly as they are now.

Right now the block creates three ToolBarPopupMenu objects, one each for m_PMenu_mains, m_PMenu_Others and m_PMenu_Another. Each is stored in a local named tbpm, tbpm1 or tbpm2 and then assigned on the next line to tpms[0], tpms[1] or tpms[2]. After that, ts.AddRange(tpms) adds the array to ts. The locals are not used anywhere else in the lines I'm touching. They exist only to pass the value along, and their suffixes (none, 1, 2) are a poor match for slots 0, 1, 2.

This is a readability cleanup, not a bug fix. I'll assign each new ToolBarPopupMenu straight into its array element. I could instead give the locals meaningful names, but that keeps two lines per menu and still duplicates the slot index. I also considered building the array with an initializer. I'm not doing that, because tpms is declared and sized somewhere above this block, and I'd rather not change how it's allocated when the only problem is the middle step.

What matters most is keeping the handler order inside each constructor call. The comment above the block says the order sets the position of each switch passed to ShowToolBarItem in DataItemMoveAfter. So each handler list must stay exactly as written. For m_PMenu_mains that's Huanp, NewQuote, CreatContact. For m_PMenu_Others it's Submit, Pass, CancleSub, CanclePass. For m_PMenu_Another it's SelectKeh, Print, Email, EmailHistory. Each menu also has to land in the same slot it occupies now. Before I finish I should search the method, and probably the class, to make sure tbpm, tbpm1 and tbpm2 aren't used anywhere after this block. If one were, removing its declaration would break the build, and that reference would need to read from tpms instead. Nothing else in the project should need to change.

Behaviour doesn't change, so a test only needs to pin down the outcome. After the toolbar is initialized, ts should hold the three popups in the order mains, Others, Another. Each popup's items should fire the expected click handler in the listed order. It would also be worth a quick manual check that ShowToolBarItem still shows and hides the right items as the current record changes, since that depends on the handler positions.